Our editing forms each open their own database session, but the session is only released through the form's own Dispose. A form closed or disposed the normal WinForms way leaves its session open. Conversely, the form's own Dispose never disposes the form as a control. Both paths should release the session and dispose the form.

Each of these forms declares a public Dispose that hides Control.Dispose. It clears, closes and disposes Session, then calls GC.SuppressFinalize and GC.Collect, but it never disposes the form itself, so IsDisposed stays false. The protected Dispose(bool) override only disposes components and calls base.Dispose(disposing), so Session is left open when the form is disposed as a control. That happens after Close following Show, or through a Control or IDisposable reference that reaches Control.Dispose.

I will keep the public Dispose, since callers that hold the concrete form type use it, and make it call base.Dispose() after the session work. Dispose(bool) will dispose Session when disposing is true. The public method then reaches Session.Dispose twice, so I rely on a second dispose being harmless, which probably holds and needs a check. I will also return early when IsDisposed is already set, so Clear never runs on a session that is already closed. The same edit applies to every form that follows this pattern. Tests should assert that after the dialog flow the form is disposed and Session.IsOpen is false. A further test should cast a fresh form to Control, dispose it, and expect the session to be closed.